The guild secret screens place defenders by the slot index the server sends, and today a defender at index 1 probably does not land in the middle slot. The position values in the guild secret protocol do not line up with those indices. Three job 7 flows also have no end-to-end coverage.

The first is the paid plunder search from the secret entry screen. The second is inviting the other guild members to the role's mine. The third is accepting an invitation from its chat link.

A defender synced at index 1 should show in the middle slot, and clicking it should open that defender's team. These flows should be pinned down through real clicks and server syncs.

The guild secret views read a team map whose keys are slot indices. The server syncs a lone defender as index 1. In the protocol's position enum, the names _left, _mid and _right, and left, middle and right, carry the values 5 to 10. Those values match none of the indices the server uses. A defender at index 1 therefore probably fails to map onto the MidPoint slot. The fix belongs in the generated protocol file: middle and _mid become 1, left and _left become 2, and right and _right become 3. The slot indices and the enum then agree, and the existing view code can keep mapping by value.

That mapping change touches three separate screens, so I want each one driven as a player would drive it, through UICamera.Click and pushed syncs. Calling the logic classes directly would skip the slot lookup I care about.

The first test is the plunder search. It sets up the preconditions from the synced data:
- The role has 500 coin and 500 gold.
- The GroupSecretBase holds 3 keys.
- The guild privileges give a mysteryChallengeCount.

The reply to GROUP_SECRET_MATCH then pushes the enemy mine e1 and its team from inside the reply callback, so the data arrives before the answer, as it does from the server. I check four things:
- The request's reqType is _match.
- The middle child of MidPoint is active and the left slot is empty.
- Clicking the middle defender opens UI_GroupSecretTeam with the name, guild and fighting.
- An unbeaten enemy defender shows the title "Enemy defender" and an active BtnBattle.

The second test is the invitation. Its subtle point is that the member list is fixed when the view opens and must leave out the role itself. With the members leader, self and u-ann, the request should carry exactly leader and u-ann, in that order. It should also carry the typed message and the secret id s1. The view should close after the request is sent. The labels should read the mine's name in brackets and "All guild members".

The third test is the chat link. I get the handler from HyperLinkFactory for eAttachItem_GroupSecret and invoke OnClickHandler with "s2" and "1:1700000000000". The request over SMALL_MAP must be requestJoin, with id s2 and the time parsed as the long 1700000000000. This checks that the part after the colon is read as the timestamp. On the accept screen:
- The middle slot should show its defender marker.
- The left slot should show its join arrow.
- Clicking the defender should open the team of the guild's own leader, with BtnBattle hidden, since it is not an enemy.

Some of these flows need shared setup, so I add helpers:
- SyncGuildWithMembers pushes the simple group info, the base info and a three-member list, then waits until the data holders reflect them.
- SecretBaseInfoSynDataHolder reaches that holder by name through the file's Game lookup, because the tests wait on GetSecretBaseInfoData.
- SyncGroupPrivilege pushes SYS_PRIVILEGE and waits until PrivilegeDataMgr.groupData has a sample.

Every wait but the one below goes through StepUntil on an observable state rather than a fixed number of frames. The only fixed wait is a couple of steps after each view opens, except the team view, to let the layout settle.